The business-object getters on ProductionPlanning, like those on SetupClasses, SetupStates, ChangeTypes and other business objects, pass their default-value argument to getPrimalMember as a cast null written as "(string)null". The cast adds noise to dozens of near-identical accessors and makes readers wonder whether the string type matters, even for numeric and DateTime members. We want these getters to pass a plain null, consistently across the business objects. The getters must behave exactly as before: the same member lookups and the same returned values.

Every getter in ProductionPlanning follows one pattern. It calls base.getPrimalMember with a TypeCode, the member field, a default value and true, then casts or "as"-converts the result to the getter's return type. The default value is always written as (string)null. That includes getters whose TypeCode is Int16, Byte, Int32, Double, Single or DateTime, where a string-typed default reads as if a string were expected. The result is then unboxed with (short), (byte), (double) and so on, or converted with "as string" for the String members.

The cast carries no information. A null of any reference type is the same null at runtime, so (string)null and null reach getPrimalMember as the same value. The only job such a cast could do is steer compile-time overload resolution. So before I drop it I need to check getPrimalMember's signatures on BusinessObject. If only one overload takes this four-argument shape, a bare null binds to it the same way. If another overload takes a different reference type or a nullable in the third position, a bare null could become ambiguous or pick a different overload. I want to confirm that no such overload exists, rather than rely on the compiler's answer alone.

I am keeping the change narrow. I could also tidy the "base." qualifier or rework the whole accessor pattern into something generic. That would touch behaviour and the shape of every business object, and it is not what is being asked. The outer casts on the returned object stay as they are, because they unbox the stored value and do real work. The fourth argument, true, stays as well. The has... methods are not touched.

The same pattern exists in other business objects: SetupClasses and SetupStates, written with (String) null, and ChangeTypes, which uses one-line accessors. They should get the same treatment so the codebase reads consistently. In ChangeTypes the setters pass their value with an (object) cast into setPrimalMember. That is a different call with a real argument, not a null default, so I leave it alone. Other business objects probably follow the same template, and I will search for every remaining "(string)null" and "(String) null" passed to getPrimalMember so none are left behind.

The edge cases are all about binding. I need to be sure that each edited call still resolves to the same getPrimalMember method. In each ProductionPlanning hunk the TypeCode and the return conversion already match the member's declared type, so nothing there changes. If a getter's member is absent, whatever getPrimalMember does with the default, returning it or substituting a typed default, stays the same, because the argument value is identical. For String getters, "as string" on a null result still gives null.

A test should pin down that the getters behave the same before and after. For each getter, construct a ProductionPlanning with the member set and check that the returned value round-trips through the matching setter, where one exists. Then check the absent-member case for at least one String, one numeric and one DateTime getter, and confirm the result or exception matches current behaviour. A clean build also matters here: it would surface any new overload ambiguity in ProductionPlanning, SetupClasses, SetupStates, ChangeTypes and the other business objects.